The signing test classes have misspelled and confusing names, and they make the suite harder to read and search. A static field is called pkcs12Passwor. The attached/detached boolean flags are spelled atthached and dethached. The local list of signature parameters goes by the opaque name srp. In the XML detached tests, one XmlDetachedParameters instance is named pkcs7, and a comment has to explain that away. I want these names corrected and made self-explanatory across the test classes, with no change to what any test does. The point is that readers stop tripping over typos and misleading names.

The XML detached test class I'm editing declares a set of static fields that every test shares. Among them are pkcs12Passwor and the two booleans atthached and dethached. setup assigns atthached true and dethached false. Each test then builds an XmlDetachedParameters from revocationVerify, a certificate configuration and uriXml. It wraps that in a List<SignatureParameters> called srp and passes the list to SignFactory.getSigner with SignFactory.XMLDetached. The last test names its parameters object pkcs7, even though it is an XmlDetachedParameters. Only a comment tells the reader what it really holds.

Nothing here is functionally broken. The trouble is plain readability. pkcs12Passwor and atthached/dethached are typos, and a search for "attached" or "password" skips right past them. srp says nothing about what the list holds. Calling an XML detached parameter pkcs7 actively misleads, and the comment only exists to patch over the bad name. A name that says what the variable is removes the need for that comment, so I drop it.

I'll rename pkcs12Passwor to pkcs12Password, atthached to attached and dethached to detached. Every srp becomes parametersList. In the last test, pkcs7 becomes xml_detached, which matches the local name the other tests in this class already use. I considered a more idiomatic C# style such as xmlDetached, or renaming everything to camelCase. I'm sticking with xml_detached because it keeps the five tests uniform with each other. A broader style sweep would be a separate, noisier piece of work.

Because these are renames, the main risk is missing a reference. In this class, attached and detached are assigned in setup but are probably not passed anywhere in the detached tests, so the rename there is cosmetic. I'll still check that the class has no other use. pkcs12Password doesn't collide with pkcs12PasswordString or pkcs12Password2, since those stay as they are. The new name is simply the correctly spelled one. I also have to make sure no local called parametersList or xml_detached already exists in the same scope, or the compiler will complain about a redeclaration.

The same typos are repeated across sibling test classes. The PKCS7 test class has the same fields and srp lists, and it really does pass atthached to PKCS7Parameters as the attached argument, so that call has to be updated too. The XML enveloping and enveloped test classes carry the same field typos. While I'm in there, I'll tidy a few obvious local names in them: certicate becomes certificate, signerProccess becomes signer, and I'll drop the throwaway dirt variable by using di.FullName directly when building the resources path. The resulting string is unchanged. All of these should go together so the names line up across the suite. Other test files may need the same treatment, and I'll grep for atthached, dethached, Passwor and srp to be sure.

The existing tests are the check that behaviour hasn't moved. The project has to compile with every reference renamed. The tests should reach the same outcomes they did before, still under the same conditions: the hard-coded uriXml file and the certificate resources must exist on the machine. No new assertions are needed. What matters is that each getSigner call still receives a list holding exactly the one XmlDetachedParameters it held before.